The grid preference handling in the PACS viewer options refers to the study browser's grid types by names that probably no longer match the members of DataGridTypeEnum in the StudyBrowserView models. As a result this code does not line up with the library it depends on. Column layout and sort-order changes made by users must still be saved for three grids: the filtered studies grid, the patient history dialog's related studies grid, and the series view. Each grid should keep writing to its existing preference entries, and other grid types should still be ignored.

Two handlers in this options class switch on DataGridTypeEnum. The layout-change handler calls CopyGridValues with the message's ColumnLayout, writing into FilteredStudiesGridLayout, PatientHistoryGridLayout or SeriesGridLayout on _gridPreferences. The sort-order handler writes FirstPriority and SecondPriority into the matching FilteredStudies, PatientHistory or Series priority fields. Both pick the target by case labels named Studies, PatientHistory and Series. According to the existing comment, any other grid type falls through and is ignored.

The case labels are probably the whole problem. The enum in Meltavex.Pacs.StudyBrowserView.Models.DataGrids describes these grids as FilteredStudiesGrid, PatientHistoryDialogRelatedStudiesGrid and SeriesView. The short names used here don't match those members. Other parts of the app show the same kind of drift against their libraries, such as the feature-list check for user authentication, the data source type check and the site file type for the agreement form. I'm lining those up separately with the names the libraries actually declare.

I'll fix this by renaming the case labels to the library's members, not by adding alias members to the enum. The enum belongs to the study browser library, and duplicate names there would create two spellings for one value. The mapping stays one-to-one. FilteredStudiesGrid still feeds the filtered studies preferences, PatientHistoryDialogRelatedStudiesGrid feeds the patient history preferences, and SeriesView feeds the series preferences. The preference property names stay as they are, so saved user settings keep loading. Grid types outside these three still drop through without a default branch, as before.

Other places in the app probably switch on or compare against the same enum, for example code that applies stored layouts back to the grids. Those still need a look for the old names. A test should send a layout-change message for each of the three grid types and check that only the matching GridLayout receives the copied values. It should do the same for sort-order messages and check that both priorities land in the right pair of fields. A message for any other grid type should leave _gridPreferences unchanged.